The search criteria control in RENTERIX.PL.Controls does nothing right now. It builds no text box. Its SearchCriteria property always reads back null and ignores writes, and pressing Enter does not push the typed text anywhere. Users need the control to show its input and hand the search text to whatever binds SearchCriteria, including when Enter is pressed.

At present SearchCriteriaCtrl is only a shell. The constructor never calls InitializeComponent, so the XAML-defined TextBox and its KeyUp hookup never exist. The SearchCriteria getter returns default(string) and the setter is empty, so bindings through the CLR wrapper go nowhere. IsNull always returns false, and TextBox_KeyEnterUpdate has no body. The sibling CatBrowserTreeViewCtrl has the same hollow wrappers and missing InitializeComponent, and it gets the same treatment. So I make the wrappers go through GetValue/SetValue on the registered dependency properties.

In the key handler, I return early unless the key is Enter, or when sender is null. Otherwise I cast to TextBox and call UpdateSource on its Text binding expression, using null-conditional access in case the box is not bound. I keep the focus-lost default on the binding rather than switching the binding to PropertyChanged, because firing a search on every keystroke is not wanted. A test should check that Enter updates SearchCriteria while the box still has focus, and that other keys leave it unchanged.